The vehicle controller script is hard to read. The public field that accumulates rotation while the car is airborne is just called `value`, the collided object's type is read into `value11`, and the turbo coroutine breaks the file's PascalCase method naming. Each of the four air-rotation branches also builds its angle in a throwaway temporary before assigning it. I want the script to say what it means, so that flip detection and pickup handling can be followed at a glance. Gameplay must not change: rotation speeds, the flip threshold, resets and turbo timing all stay exactly as they are.

Today the controller keeps a public float named `value`. It is zeroed whenever the front or back wheel is on the ground and in `ResetRotation`. While the car is in the air it grows or shrinks by `carRotationSpeed * Time.fixedDeltaTime / 2` in one of four branches: `right`, `left`, `lastButtonIsRight == 1` and `lastButtonIsRight == 0`. Once its absolute value reaches 200 it is reset and `SuccesfullFlip` is called. So it really measures accumulated flip rotation, and the name should be `flipRotation`. In the trigger handler, `value11` holds the `type` from `TypeScript` and is compared against 99 for coins, so `type` is the honest name there.

In each of the four branches a `Vector3 tmpAngles` is declared, set to a new Euler vector, and then assigned to `transform.eulerAngles`. That is three statements for one assignment. I'll assign the new vector directly. The z component keeps the same expression: the current `transform.rotation.eulerAngles.z` plus or minus `carRotationSpeed * Time.fixedDeltaTime` divided by 4 for the held-button cases and by 9 for the last-button cases. Behaviour is identical because the temporary is never read again.

I considered going further and folding the four near-identical branches into one helper that takes a direction and a divisor. That would be a real structural change, and it mixes a behaviour-sensitive rewrite into what should be a pure rename. I'll keep the branches as they are, so the rotation divisors, the `/ 2` accumulation and the `>= 200` check can be compared line for line with what ran before.

The coroutine `turboTimer` becomes `TurboTimer` to match `UseTurbo`, `ResetRotation` and the other methods. `StartCoroutine` is passed the method call rather than a string name, so renaming the declaration and the single call site together is enough. If it had been started by string somewhere, the rename would fail silently at runtime, so I'll search for a "turboTimer" string just in case.

The riskier rename is `value`, because it is public. Other scripts may read or write it, for example a UI or the game scene manager reacting to flips. Since nothing else is meant to change with this, I still need to search the project for external uses of `Vehicle2DController.value` before committing. Being a public field, Unity also serializes it, so any inspector or prefab value stored under the old name will be dropped. The field starts at 0 and is reset constantly during play, so losing a stored value should be harmless. I'll still glance at the vehicle prefabs for a non-zero override. The `useTurbo` field and the other public members keep their names.

There is probably no automated test for this script. A useful check would pin down that holding right while airborne for enough fixed steps accumulates to 200 and triggers exactly one `SuccesfullFlip` before resetting to zero. It should check the same for left, with the sign inverted and the absolute-value check still firing. It should also confirm that touching the ground with either wheel zeroes `flipRotation`. On the pickup side, a collider with `type` 99 should still be collected only when the vehicle hasn't crashed and the game has started. Manual play covering a flip, a coin pickup and a turbo burst that ends after one second would confirm that nothing shifted.